The phone keeps each user's password exactly as typed, both in the synced user table and in the saved session record. It should store only a value derived from the password, while login with the right cédula and password still works as before.

Right now DevuelveUsuarioValido selects from Cls_USUARIOS where CEDULA and PASSWORD both equal the raw arguments. That only works because the sync from the server copies PASSWORD verbatim and the login screen saves the typed text into the session record. Once the sync and the session save both store a PBKDF2 derivation keyed on the cédula, this query must build the same value from VarCEDULA and VarPassword. Otherwise a correct login would return an empty list. I keep the single parameterized query and derive the value on the way in, rather than loading the row and comparing in code. That keeps the existing meaning: an empty list means rejection.

The cédula feeds the salt, so the login must pass the same string the sync used. Leading or trailing spaces typed into the user field would change the result. A null password is treated as empty. Rows synced before this change still hold the plain text and probably will not match until the user table is synced again. That path needs a look. A test should log in with valid credentials, confirm the welcome screen, and check that neither Cls_USUARIOS nor Cls_USUARIO_SQLITE holds the typed password.